Several identifiers in the DiscPreview logic are misspelled: a constant for the top-menu folder type, a content ID field, and a Dispose parameter. The typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this file the private constant holding the string "TopMenu" is named m_TopMeun. The folder-type check uses it: only the first element whose trimmed MenuFolderType equals that string, while m_MenuFolderTop is still null, becomes m_MenuFolderTop. The value is right, but the name is a typo next to its correctly spelled neighbours (m_PlayList, m_Calender, m_MapView), and anyone grepping for "m_TopMenu" misses it. I'm renaming it to m_TopMenu and leaving the string value alone, so the comparison, the first-one-wins rule and the fall-through to list placement all stay the same.

The constant is private, so the only references to fix are in this file. The same cleanup covers m_coitentID, which becomes m_contentID behind its property in another class, and the Dispose parameter t, which becomes disposing. Renaming that parameter doesn't affect overrides, because C# binds them by position. I'm leaving m_Calender as it is for now. No new tests are needed; existing parsing behavior for TopMenu folders should be unchanged.